In the form region's folder selector, choosing "default folder" does not put the configured default email folder into the form region's own folder choice. It writes the per-item folder used elsewhere instead, so the form region keeps showing the old selection. The form region should pick up the default folder.

SetDefaultFolder walks _journalizationItemList and, for each JournalizationItem, sets CbFolder to the first entry in cbFolders whose FolderNameAndPath or FolderDescription equals PriteniaOutlookSetup.DefaultEmailfolder. The comment above it already says this works on the non-shared folder, and this class lives under FormRegionParts. The items apparently also carry a form-region pair, CbFolderFR and cbFoldersFR, which is probably what the form region binds to. So the default gets written into the wrong property, and the form region never shows it.

The fix is to point both the assignment and the lookup list at the FR members and to update the comment to match. I want to take the match from cbFoldersFR, not cbFolders, so the chosen object is one the form region's list actually contains. If no folder matches, FirstOrDefault gives null, the same as today. The MailAttachment/File branch that follows should get a check in case it also still touches the non-FR fields. A test should show that, after SetDefaultFolder, CbFolderFR holds the matching folder whether the match comes from the path or from the description, and that CbFolder is left unchanged.